The parameterless Taldalix.GetInstance() silently creates the singleton over UDP when nothing has created it yet. A packet arriving early, or after shutdown, can then bring up a second FMU link. It should only return the existing instance, or nothing, and never create one.

Today the parameterless GetInstance() forwards to GetInstance(Interface_types.UDP). By the existing doc comment, the interface type only counts for the call that creates the instance. So any caller that reaches the instance before the real setup, for example the TaldaLix server link's parser callback, ends up building a Taldalix over UDP, whatever interface was actually meant to be used. After Shutdown it probably resurrects one the same way. I want the plain getter to read _instance under _padlock and return it, null included. Creation stays with GetInstance(Interface_types). I will document both contracts.

The cost is that every caller of GetInstance() now has to handle null. The server link's PacketReceived lambda switches to ?. and logs the incoming message name, so it no longer dereferences blindly. Other callers still need a look. A test should check three things: GetInstance() returns null before creation and after Shutdown, it never constructs an instance, and once GetInstance(type) has run it returns that same object.